The plotting class and the CPU and memory sampling code are full of casts and conversions that do nothing. Integers are cast to double right before being multiplied by a double, and a value that is already long or int is cast to long or int again. A float is passed through Convert.ToDouble, and DefaultView is cast to DataView. A CounterSample is also created only to be overwritten at once. This makes simple arithmetic hard to read and hides the casts that actually matter. Please tidy this up in both sampling classes. Axis markers, labels and measured values must stay exactly as they are.

In TimePlotter's axis drawing, every marker position is computed as (int)((double) i * xSpace) or (int)((double) i * ySpace). The tick step is (MaxTime.Ticks-MinTime.Ticks) / (long) XAxisMarkerCount. Each label time is MinTime.AddTicks((long)i*tSpace), and the y-label offset subtracts (int)font.Height/2. None of these casts change the result. xSpace is declared double, so i is promoted before the multiply anyway. The tick difference is already long, so dividing by an integral marker count promotes it without help. tSpace is long, so i*tSpace is computed in long with no extra overflow risk. font.Height is an int, so casting it to int again is noise. The outer (int) casts that truncate pixel positions do matter, and I keep them.

The cause is plain defensive over-casting. The trouble is that it makes the truncations that matter look like the ones that don't. A reader can't easily tell which (int) is there on purpose. Dropping the redundant inner casts leaves only the meaningful conversions. I'm not rewriting the arithmetic itself. The comment notes that neighbouring "HH:mm" labels can read the same, but that is a separate question and I'm not changing the label spacing here.

In the CPU sampler, sample1 is first set to new CounterSample() outside the try block, and then NextSample() overwrites it straight away. That first value is never read. sample1 is only used inside the try, so I declare it there from cpu.NextSample() and the dead value goes away. Convert.ToDouble(percentage) turns a float into a double. MeasurePoint's constructor probably takes a double for its value, so the implicit float-to-double widening gives the same number. I should confirm that signature and make sure no float overload would be picked instead. Tables[0].DefaultView already returns a DataView, so the cast before it does nothing.

The memory sampler has the same shape: a dead CounterSample initialization, Convert.ToDouble on the computed float, and the DataView cast. I'll make the same changes there so the two classes stay parallel. Cleaning up only one would leave them looking different for no reason.

Edge cases are mostly about types I have to confirm, not assume. If XAxisMarkerCount were a double, dropping the (long) cast would make the tick division a double and the assignment to tSpace would not compile. So the compiler will catch that case rather than letting it change behaviour silently. ySpace is probably a double like xSpace, and I should check that. If it were an int, i * ySpace would become integer math rather than double math, and since i is an integer the product is the same. Moving sample1 inside the try doesn't affect the finally block, because the finally block doesn't use it, as far as the surrounding lines show.

A test should check that nothing visible changes. Rendering a plot with fixed MinTime, MaxTime, value range and marker counts should give the same tick pixel positions and label strings as before. That includes the y labels, formatted with "0" after Math.Round to two places, followed by the suffix. For the samplers, a MeasurePoint built from a known float should hold the same double value as the Convert.ToDouble path did. A clean build with no new warnings should confirm the remaining types line up.